The treasure component's methods (generate, getDisplayData, isDeterministic, getDeterministicRewards) return a result type declared under the system namespace. Other parts of the model each have their own result type: the reward component has one under utils, and the POI component has another under its own namespace. A result cannot pass from one area to another without converting it, and callers have to know which variant each method returns. We want one result type for the whole model, used by the treasure component as well, with no change to the success or error behaviour it shows today.

The treasure component uses its result type in two ways. Each public method builds Result.Success or Result.Error and returns it. The methods also read results from their collaborators: RequirementSystem.check, ModelEntity.getSingletonComponent, requirement.check(), and TreasureSystem.getRewardDisplayData. Each of those reads is a switch on index. Case 0 is the error case. It takes the message from @params[0] and returns it again as a new Error, so one failed lookup stops the whole call and nothing partial comes back. All of that is typed against global::model.system.Result.

The cause is that "Result" is defined more than once. TreasureSystem, RequirementSystem and this component use the system one. RewardComponent.generate returns a utils one. POIComponent.validateMissions returns one in the poi namespace. They carry the same data, an index with an error string or a success payload, but the compiler treats them as separate types. So a TreasureSystem that combines reward and treasure results has to deal with two shapes for the same idea. I want a single Result in the model namespace that everyone uses.

I could keep the system Result and add conversion helpers or aliases at the boundaries. That would leave the duplication in place, and the index layout could drift apart later. Another option is to move every caller onto utils.Result. That would make model code depend on a utility namespace for something that is really part of the model's contract. Putting the type at the model root fits its scope best. Faction is getting the same treatment, moving from the poi namespace up to model.

In this file the work is mechanical, but it has to be complete. Every return type needs updating, and so does every local holding a collaborator's result. That covers result, result1, result2, singletonComponentResult, the _g2/_g4/_g5 temporaries, and every Error/Success factory call. I will leave global::model.system.RequirementCheck, RequirementSystem and TreasureSystem alone, because those really do live in the system namespace. The collaborators have to change at the same time, or these switches will not type-check. That means RequirementSystem.check, ModelEntity.getSingletonComponent, requirement.check and TreasureSystem.getRewardDisplayData. TreasureSystem.generate and RewardComponent.generate are moving too. Any remaining users of the old system, utils or poi Result types still need a search before those types are deleted.

The behaviour that must hold is the tag layout. These switches assume that index 0 is Error with the message at @params[0]. The shared type has to keep that ordering and that payload position. Otherwise an error would drop into the success branch with no warning. An empty treasureEntries list must still produce Success with an empty array, and that is not an error. isDeterministic must still return Success(false) as soon as it finds an entry whose weight is not -1. getDeterministicRewards must still default a missing multiplier to 1.

Tests should pin down error propagation across the type boundary. If a requirement check fails in generate's first (guaranteed) pass or in its second (weighted) pass, the caller should get an Error with the same message. A missing RequirementComponent or TreasureDisplayComponent singleton in getDisplayData should do the same. I would also test that an empty entry list succeeds with an empty array, and that a mixed-weight entry list makes isDeterministic report false. One more test should check that a result from RewardComponent.generate can be handled by the same code that handles TreasureSystem results, since that is the point of sharing the type.